The pool-release helpers on XiaochuControler carry misspelled names: DeswapanXiaochuObject, DeswapanTopObject and DeswapanButtomObject. The method named setTriggerSkill actually sets the tiggerExp flag. These names mislead readers and make the methods hard to search for. I want them named for what they do, with every caller across the partial class and other scripts still compiling and behaving the same.

The three Deswapan* methods each check item.activeSelf and then despawn the item's transform into the "objectPool" pool. Their names look like a misspelling of "despawn", which makes a search for despawn logic miss them. setTriggerSkill only assigns this.tiggerExp, and the getter nearby returns tiggerExp, so the setter name does not match the field or the getter. I am doing a pure rename: DespawnXiaochuObject, DespawnTopObject, DespawnButtomObject and setTriggerExp. The bodies stay unchanged, including the activeSelf guard. I am keeping the existing spellings "Buttom" and "tigger" in the other identifiers so the change does not spread into the grid arrays and field names.

Because the methods are public, every call site has to move at the same time. That covers several files of the partial class, the skill-compose code under Assets.Scripts.Xiaochu, and probably other scripts I still need to check. That includes any SendMessage or string-based lookup, which the compiler would not catch. The two setTriggerSkill(false) calls in the fly and cancel paths become setTriggerExp(false). No behaviour changes, so the check is a clean compile plus a quick playthrough of elimination, skill compose and board clear.